The spoils screen mixes up loot types. The 75% roll in ini() should produce artifacts, but artifacts are counted from the other roll index, so coin-type spoils show up far more often than intended. Artifacts and coins should match their configured chances.

In generateArtifacts, the artifact count is taken from entries in differentLootTypes equal to 1. The old comment itself notes that the 75% entry in ini() is index 0. The coin block then counts entries equal to 0 for toAmount. So the two categories are swapped: the common outcome renders as coins and the rarer one as artifacts. The fix is to swap the two predicates, so that artifacts count entries equal to 0 and coins count entries equal to 1, and to update the comment to match.

I'm not reordering the weights in ini(). The index-0 slot is probably relied on elsewhere as the dominant outcome, and swapping the predicates keeps the change inside this method. The shared x/y cursor and the lastAmount offset are untouched, so coins still fill in right after the artifacts. It is still worth checking whether any other code reads differentLootTypes with the old meaning. A test should fix the seed, roll, and check that the artifact count equals the number of zeros and the coin count equals the number of ones.